Several scripts use throwaway names such as `bult`, `hi`, `xx` and `fadeTexture2` for fields, loop variables and locals. In PlayerFight, the knife thrown in KnifeAim sits in a field named `bult`. Rename these to say what they hold, with no change to behaviour, so the scripts are easier to read and maintain.

In PlayerFight, KnifeAim instantiates the Knife prefab at RightHand's position with identity rotation and stores it in the private field `bult`. It activates it and takes its Rigidbody to throw it. The name reads like a misspelled "bullet" and says nothing about a knife, and the police scripts reuse the same name for real bullets. I'll call it `thrownKnife` here, and `firedBullet` in the shooting scripts, so each name matches its object. Since the field is private, the rename stays within this file. I'll check that no other method in PlayerFight still refers to `bult`, or it won't compile.

While I'm at it I'll fix the other vague names: `hi` loop variables become `btn` and `way`, the `hi` local becomes `levelsComplete`, `xx` becomes `col` and `rb`, `fadeTexture2` becomes `fadeTexture`, and `Shoots1` becomes `Shoot`. The Policescript comment that names `Shoots1` needs updating too. Nothing here changes logic, so the test is simply that the project compiles and knife and bullet throws behave as before.